The polar series data point compares its appearance fill and line modes against a "SeriesPalette" value. Every other series type uses a different name for the same "take appearance from the series" choice. Polar points should follow the same single convention. Then setting the series-level mode makes them use the polar series' own fill effect and border, the same way other series do.

In the polar data point, DetermineFillAppearance uses m_PolarSeries.m_PolarFillEffect only when m_Series.m_Appearance.m_FillMode equals AppearanceFillMode.SeriesPalette. DetermineLineAppearance uses m_PolarSeries.m_PolarBorder only when m_LineMode equals AppearanceLineMode.SeriesPalette. Otherwise each falls back to the base implementation. The related data-point classes for line, shape, pie, point, stock, high-low, area, bubble and bar are all being moved onto one pair, AppearanceFillMode.Series and AppearanceLineMode.Series. Polar should test the same values, or it would keep behaving unlike the rest.

I will change only the compared enum member and keep the branch structure and the base fallback as they are. I still need to check that no other code, such as serialization, the designer or defaults, still refers to SeriesPalette. A test should set both modes to Series on a polar series and confirm the point picks up the polar fill effect and border. It should also confirm that any other mode still goes to the base logic.